The culture-selection dialog (CMultiCultureForm) still names its event handlers TestForm_Load and TestForm_SelectReady, which look like leftovers from a test form. This makes the code misleading to read and search. The handlers should carry names that match the form they belong to. Behaviour must stay exactly the same.

In CMultiCultureForm, the designer code wires the form's Load event to TestForm_Load, which calls ShowList on _MCultureSelect. It also hooks the picker's SelectReadyEvent, through N_MultipleCultureSelect.SelectReady_Delegate, to TestForm_SelectReady, which sets DialogResult.Cancel when the CImageData argument is null. Nothing is wrong at runtime. The problem is only that the names point to a "TestForm" that isn't this class, so a reader has to check the wiring to see what each handler belongs to. I'll rename them MultiCultureForm_Load and MultiCultureForm_SelectReady, the same kind of naming cleanup being done elsewhere, such as iWith to iWidth and iTreeHeight to iListHeight.

Both handlers are private and are hooked up only in InitializeComponent. So each definition and its += subscription have to change together, or the form won't compile. The method bodies and signatures stay the same, including the null check that means cancel. If the designer regenerates this code, it should keep the new names, because it reads them from the existing subscriptions. A test should confirm that the dialog still fills the list when it loads, and that a null selection still closes it with DialogResult.Cancel.